The trade details grid control binds its inner DataGrid to TradeDetails and adds grouping by SecurityFullName in two places: once when the template is applied and again when the TradeDetails property changes. The two copies are nearly the same but have already drifted. One creates the group description only when it is needed, and one carries its explanatory comments. The wanted outcome is one consistent binding-and-grouping routine used on both paths, so later changes to how rows are grouped cannot diverge. Runtime behaviour stays as it is.

At present the TradeDetails property-changed callback checks that grid.PART_DataGrid is not null. It then sets ItemsSource to grid.TradeDetails, takes the default CollectionView and adds a PropertyGroupDescription on "SecurityFullName". It adds that description only if the view is not null and HasSecurityGrouping says none is there yet. OnApplyTemplate looks up "Part_DataGrid" and runs the same steps on this instance. It differs in two ways. It builds the group description before the guard, even when it is thrown away. The comments saying why the view can be null and what the grouping is for sit only here.

I'll move these steps into a private instance method, BindTradeDetails, that works on this. The property-changed callback will call grid.BindTradeDetails() inside its existing null check, and OnApplyTemplate will call BindTradeDetails() in the place of the inline block. A static helper taking the grid would work just as well. An instance method reads more naturally from OnApplyTemplate, and the static callback can still reach it through grid. The two comments move into the method's summary. The comment in OnApplyTemplate about binding on template apply and on TradeDetails change stays, because it is still true.

Some edge cases have to keep working. If TradeDetails is null, GetDefaultView returns null and no grouping is added until the collection is set. Calling the method twice on the same collection must not add a second group description, and HasSecurityGrouping still handles that. OnApplyTemplate still dereferences PART_DataGrid without a null check, as it does now. A test should show that the grid ends up with exactly one SecurityFullName group in three cases: TradeDetails set before the template is applied, set after it, and set again with the same collection.